Today, anyone who can reach the host create and edit actions can assign a host to any access group. They can also modify a host that sits in a group they have no rights on. Creating a host in a group should require create permission on that group. Editing should require edit permission on both the host's current group and the group being submitted. Otherwise the request should be refused, so group-scoped permissions actually hold.

The create POST maps hostInput to HostModelNew and calls _hostListService.CreateAsync once ModelState is valid. It never looks at hostInput.AccessGroupId. The edit POST calls _hostFacadesService.GetByHostIdAsync(id) only as an existence check that yields 404, throws the result away, and then updates. So the group-level permission model is bypassed on both writes. I'll use _currentUser.CheckAccessGroupAsync with PermissionEnum.HostsCreate for create and PermissionEnum.HostsEdit for edit, and return Forbid() on failure. A null group means the host is ungrouped, so no group check applies there. On edit I'll keep the facade result and check its AccessGroupId as well as the posted one. Checking only the target group would let a user pull a host out of a group they can't edit. Checking only the source group would let them push it into one they can't edit.

The edit check runs after the existence lookup, so a missing host still returns 404 before any 403. Tests should cover these cases: create into an unauthorized group returns 403 and nothing is created; null groups pass; edit is refused when either the source or the target group lacks edit permission; the host stays unchanged in those refused cases.